Callers can only ask for frame dimensions to be pushed up or down to the nearest size the encoder accepts, by choosing SizeAdjustment.Smaller or SizeAdjustment.Bigger. Often neither is what I want: I want the allowed size closest to what I asked for, so the output is distorted as little as possible. Please add a SizeAdjustment.Round option that picks the nearest allowed width and height, going bigger on an exact tie. It must apply to the even-size rule and to the multiple-of-8 rule for uncompressed AVI, and must keep the existing minimum-size handling.

Today width and height are adjusted in two stages. An odd value becomes even: Bigger adds one and Smaller subtracts one. Then, when the format is Encoding.AviUncompressed and the value is not a multiple of 8, Bigger adds 8 minus the remainder and Smaller subtracts the remainder. After that there is a floor check for values under 8. The enum has only Smaller and Bigger, so there is no way to ask for the closest value.

I am adding Round to the enum with a short doc comment that says halfway goes bigger. In the odd-to-even step every odd value sits exactly between two even values, so the tie rule makes Round behave like Bigger there. I fold it into the existing Bigger condition. In the multiple-of-8 step the value is already even, so the remainder is 2, 4 or 6. A remainder of 4 or more rounds up through the existing Bigger branch, and that includes the tie at 4. I add a separate Round branch that subtracts the remainder, the same way Smaller does. I could fold Round into the Smaller condition instead. Keeping a separate branch makes it easier to see which case each mode takes. Width and height get identical treatment, and I keep them symmetric.

Because Round can move a small value down, for example 2 to 0, the existing floor check for values under 8 has to catch it just as it does for Smaller. I need to confirm that check is not tied to one mode. Other places probably need to know about the new option, such as any UI, settings parsing or switch over SizeAdjustment, and I still need to look at those. Tests should cover Round with a non-AVI format, where 7 becomes 8 and 5 becomes 6. They should also cover uncompressed AVI, where 10 becomes 8, 12 becomes 16, 14 becomes 16 and 7 becomes 8. A small input should also confirm that the result respects the floor.